Device texts for ids 2001 and up come back with only a name filled in. The description and the obtain condition are always empty, even though each device carries them in its own data. Screens that show device details therefore show blank text. They should show the device's real description and obtain condition.

Right now GetDeviceData looks up the device through StaticData.GetDeviceData(id, 1) and copies deviceName when the lookup returns something. It then sets deviceDes and obtainCondition to empty strings along with the key material fields. The doc comment says the game ships no further device texts. That is wrong for description and obtain condition, because the ScriptableObstacle has description and obtainCondition fields that are simply never read.

I'll fill deviceDes from device.description and obtainCondition from device.obtainCondition. Each gets the same null guard that deviceName already uses, so a missing device still yields empty strings and not an exception. The key material name and description stay empty, and I'll narrow the comment so it says only that key material texts are absent. A test should pin down that a known device returns its own description and obtain condition, and that an unknown id returns empty strings for every field.